The station setup menu refers to its icons and menu identifiers by a mix of names that do not follow any scheme: KnownPoint, ResectionPoints, Benchmark, KnownLine and BackSightCheck for icons, and StationKnownPoint, StationResection, StationHPoint, StationKnownLine and StationBackSightCheck for menu identifiers. Other application menus are being moved to a consistent naming that ties each icon and identifier to its screen, and this menu should follow. The five entries must keep their order, titles, handlers and job-info checks. Only the names change, so each entry's icon and identifier clearly match the screen it opens.

The station setup menu builds five child items under AppMenu[0], using a running index i. In order they are known point, resection points, benchmark, known line and backsight check. Each item gets a LargeIcon from AppResources.LoadIcon, a title from the resource strings, an ExecFunc, CheckJobInfo set to true, and a MenuItemString taken from the ToString of a MyMenuDefine value. The titles and handlers already follow the screen names: TitleStationBenchmark with StationBenchmark, TitleStationBSCheck with StationBSCheck. The icon and identifier names do not. StationHPoint names the benchmark entry with a different term. BackSightCheck is spelled out while the handler uses BSCheck. None of the icon names has a Station prefix.

This matters because the IconType and MyMenuDefine enums are shared across the whole application, and they are being renamed everywhere at once. Stakeout, form-control survey, settings and the job manager menus are all moving to screen-based names, such as Stakeout_RoadPoint, Survey_FormCtrl, Utility_CommSettings and MainMenu_JobManager. Once those enums drop the old members, this file will only compile if it uses the new ones. I will use Station-prefixed icon names that match the titles: StationKnown, StationResectionPoints, StationBenchmark, StationKnownLine and StationBSCheck. For the identifiers I will use a StationSetup_ prefix: StationSetup_Known, StationSetup_ResectionPoints, StationSetup_Benchmark, StationSetup_KnownLine and StationSetup_BSCheck. That matches the Area_Item form the other menus now use.

Another option would be to keep the old enum members as aliases for the new ones, so callers could move over gradually. I do not want that for MyMenuDefine. MenuItemString comes from ToString, and when two enum members share a value, the name ToString returns is not well defined. The stored string could then change without anyone noticing. A straight rename keeps a single name per value. It also makes the compiler report every place that still uses an old name.

The biggest risk is that MenuItemString is probably more than a label. It is likely saved or compared by the user's custom menu feature, so configurations saved under StationKnownPoint or StationHPoint may no longer match any entry. I need to check how those strings are persisted and read back. If they are, a migration or mapping from the old names has to be decided at the same time as this rename. The icon renames have the same risk if IconType names are used to look up resource files rather than enum values. That lookup needs checking too.

Everything else stays as it is: the order of the five items, how i is incremented, the titles, the handlers and CheckJobInfo. The comment saying StationQuick and StationBaseXYZ are not wired to any menu item here still holds, and I am not adding entries for them. Apart from the files in view, every other use of the old IconType and MyMenuDefine members across the project has to move in the same change, or the build will break. The enum declarations themselves, and any icon resource mapping, must define the new names.

A test should build this menu and check that ChildMenu holds the five items in the same order. Each MenuItemString should equal the expected StationSetup_ name, and each LargeIcon should load as non-null for its new IconType. It should also confirm that every MenuItemString across all menus is unique, so the rename does not cause a collision with another screen's identifier.